The buffered-servers settings for a collective have no working way to fill the servers grid. Callers already ask for a refresh with a flag saying whether to clear existing rows. The grid should list each collective member with its type (primary or secondary) and whether it is currently among the stored buffered servers.

Code already calls populateServersDGV(true) to refresh serversDGV, so I need a method on this form that fills the grid. The data comes from the current server, _server, cast to IPICollective. ListMembers gives each CollectiveMember with its Name and NodeType. A member counts as primary when NodeType equals pisdkCollectiveNodeType.cntPrimary, and every other type is shown as secondary. The labels come from the MBRTYPE_PRIM and MBRTYPE_SEC resources so they stay localizable. The checkbox column is true only when storedBufferedServers exists and contains the member's name.

For edge cases, I return right after the optional clear when _server is null, which adds no rows rather than throwing. A null storedBufferedServers means no member is checked. When clearRows is false, rows are appended, so repeated calls duplicate them; that is the caller's choice. A test should pin down the primary/secondary labels, the checked state against the stored list, and the behaviour with a null server.